When I open an example from a control page, go back to it from the control page, and then leave the example with its back button, the embedded GUI the example shows is not disposed. Leaving an example should always dispose its GUI, however I reached it.

SetPreviousState fetches the previous ApplicationState and hands it to MainForm.ChangeApplicationState, but it never assigns currentState. Its comment says this on purpose: CurrentState keeps reporting the state being left. After a back navigation, then, the state tracking still believes we are on the control page while the example screen is showing. When the user then leaves the example, the code that decides what to tear down probably reads CurrentState, sees the wrong state, and never disposes the GUI the example hosts. The fix is to set currentState to the restored state once ChangeApplicationState has run, and to drop the comment that no longer holds. Any caller that relied on CurrentState reporting the old state during back navigation still needs a look.

In the scenario test, I extend the embedded GUI case. From the control page I click "AD5758 GUI", then press backButton. I assert that the same screen instance is showing again. I take the Form1 host from ExampleInstance, wait until its PanelContainer holds at least one control, and take the single control it holds. Then I press the example's back button and assert that this control IsDisposed.